Several source files in the VeldaLin client carry `using` directives for namespaces they never reference. Examples in this grid/tab form are DevExpress.Xpo.Helpers, QWhale.Editor, VeldaLin.BaseLib.PrintingHelper and VeldaLin.BaseLib.Helpers.EditorHelper. These unused imports clutter the headers, produce IDE warnings and hide the file's real dependencies. They should be cleaned up without changing any behaviour.

In this file, the header imports DevExpress.Xpo.Helpers, QWhale.Editor, VeldaLin.BaseLib.PrintingHelper and VeldaLin.BaseLib.Helpers.EditorHelper alongside many namespaces that are actually in use. I believe none of the four is referenced, so I want to drop them. The editor-related imports in particular suggest a dependency on the QWhale editor assembly that the file probably no longer has. The same kind of stale imports sits in other files across Verwaltung, Modules and Web.Suche, so I'm treating this as one sweep. In one of those files a `SavedAusleihe` delegate also goes, and I still need to check that the event typed with it still resolves to a declaration elsewhere.

I'm not removing the whole block and re-adding by hand, and I'm not touching the namespaces that stay, such as VeldaLin.BaseLib.Helpers.PrintHelper and the GridHelper ones. Extension methods and attribute types can be used without their namespace appearing anywhere in the body, so each removal needs a real compile to confirm it, not a text search. The check that matters is that the solution builds cleanly with no new errors or warnings. No runtime behaviour should change.